When scenarios are listed for a study with the "belongs to process" filter set, the list currently shows only scenarios already linked to the study. It should instead show the company's scenarios of that type that belong to the study's own process, as type 4 already does. Users then see the process's scenarios and can select them even before they are linked to the study.

ConsultarEscenariosEstudios selects the company's scenarios of a given type from Escenario. It left-joins EstudioEscenario on idEscenario and the current idEstudio, so linked rows carry their idEstudioEscenario and the rest get 0. When perteneceproceso is non-empty, it adds the condition that ee.idEstudioEscenario is not null. That means "already in the study", not "belongs to the study's process". As a result, a process scenario that has not yet been linked never appears, and it can never be picked from this list. The filter should instead use the scenario's own process column, e.idEstudio, compared against @idEstudio. That is the same notion type 4 uses.

@idEstudio is already bound for the join, so no new parameter is needed and the parameter array stays as it is. The join stays too, so idEstudioEscenario still distinguishes linked from unlinked rows within the filtered set. Scenarios with a null e.idEstudio drop out under the filter, which is intended. The doc comment needs updating to match. Callers that relied on the old "only linked" meaning still need a look. A test should cover an unlinked scenario in the process: it should appear with idEstudioEscenario 0. A linked scenario from another process should be excluded.